When the cursor moves over a pie chart whose slices overlap (exploded or offset slices), the hover highlight does not reliably stay on or move to the slice nearest the cursor. It is decided by comparing slices two at a time using the series plotter. The highlight should follow whichever slice is truly nearest, using the geometry the chart last drew, so it does not cling to the wrong slice or flicker.

Today both hover branches cast `_g.Plotter` to `PieSeries` and call `GetSliceDistance` with integer results. When the hit test lands on a different slice, the code keeps the current one if `oldDist <= currDist`. That is a comparison between only two slices, so it says nothing about other slices that may be closer. When the hit test misses, the highlight stays if the current slice's distance is 0. These checks ask the plotter rather than the pie geometry that was actually drawn. So the answer can differ from what is on screen, and a tie always goes to the old slice.

I plan to use the cached pie geometry on `_g._plotCache` and ask it once for the nearest slice across all of them. It returns an index plus a double distance. In the switch branch I keep the current highlight only when that nearest index equals the current slice's index, which I get from `GetPointBounds(_idxSeries, _idxPoint)`. The name is unclear for something that returns a comparable index, so I need to confirm it really maps series and point to the same index space. In the miss branch I keep the highlight only if the distance is exactly 0 and the nearest slice is the current one. Exact equality on a double is worth a look, and ties now depend on how `FindNearestSlice` orders slices. The cache has to be filled for pies and must not be null, so the code falls through when the chart is not a pie. A test should hover across overlapping slices. It should check that the highlight switches only when another slice is nearest, and that a miss keeps the highlight only while the cursor is still on the current slice.